When the user closes the Telenor Mitt MBN window with the close button, the window instance created at startup is gone. Opening it again from the tray menu then fails or misbehaves. Closing it should only hide it, so the menu can show the same window again.

At startup, when TelenorMittMbn is set, the code creates fMittMbn once as a FormMittMbn and never creates it again. A user close disposes that form. Later menu actions probably reuse the same field, so they hit a disposed window. I could recreate the form on each menu click, but that would mean changing every place that touches fMittMbn. Keeping the single instance and cancelling the close is the smaller fix. It also keeps whatever state the window holds.

I hook FormClosing and act only when CloseReason is UserClosing. There I set e.Cancel and call the existing SkjulTelenorMittMBN with the sender. Other close reasons, such as the application exiting or Windows shutting down, must still close the form, or the app cannot quit. I still need to check that SkjulTelenorMittMBN accepts the sender object and hides the form. A test should close the window as the user would, then open it from the menu and check that it is the same undisposed instance and is visible.